The helper that encrypts the password and phone number for the login post is named and documented as if it did AES. It actually uses DES, as its own summary comment ("获取DES编码方式") already says. The misleading name confuses anyone maintaining the request code or matching it against the server side. The method and its parameters should be named for the cipher actually used, with no change in behaviour.

The static helper getAESCode builds a DESCryptoServiceProvider, turns its key and IV strings into bytes with Encoding.ASCII, turns the input into bytes with UTF-8, and sets DES.Key and DES.IV. So it is DES, not AES, despite its name and its aes_key and aes_iv parameters. The XML summary already calls it a DES routine, so only the identifiers are wrong. I'll rename the method to getDESCode and the parameters to des_key and des_iv, update the param doc tags to match, and change both call sites that set aData.password and aData.aes. The arguments stay the same: the key literal and the "HHmmssdd" timestamp as IV.

I'm not switching to a real AES provider, even though that would also make the name fit. That would change the bytes sent, and the server presumably expects DES. This is a pure rename. The empty-password branch that sets aData.password to "" stays as is. The JSON field aData.aes keeps its name because it is part of the posted payload and the receiver may rely on it. The method is public, so I still need to search the project for other callers of getAESCode before renaming. A test should check that getDESCode gives the same output the old method gave for a fixed string, key and IV.